This view model no longer compiles against the updated shared libraries. The help-link lookup now returns a string rather than a Uri, the "no result type" enum member has been renamed, and the fetched view data no longer matches what the views collection constructor expects. The file needs to build again without changing its behaviour.

Three call sites here fail to build against APIs that probably changed elsewhere. The help command stores the result of `HelpLinkCodeCollection.GetHelpLink` in a `Uri`, but the lookup now appears to return a `string`. The result-set option loop compares against `ResultDataType.NONE`, and that member now seems to be spelled `None`. The views loader passes the awaited result of `wj.GetData(tc)` straight to `BIModelCollection`, and that no longer resolves, probably because `GetData` now returns a more general type. I'll confirm each of these against the library before editing.

The fixes are small. I retype the local as `string` and leave `ToString().Trim()`, the empty check and `Process.Start` as they are; on a string `ToString()` is redundant but harmless. A null return would throw on `ToString()`, just as it would have for a null `Uri`. I rename the enum reference. For the data, I cast to `IEnumerable<BIModel>` rather than pick a constructor overload, keeping the existing null guard. The cast throws at runtime if `GetData` ever returns another shape, so the test should load the views, check that the selected view still matches `SwitchTask.BiObject.Name`, and check that `None` stays out of the result-set options.